The communications settings dialog misbehaves in two ways. If no serial or CAN port is selected, because none was found or the stored port no longer exists, pressing OK throws instead of saving the other settings. And because the remembered result is shared across all dialogs, closing a new dialog with the window's close box can be read as the previous dialog's OK. Closing without OK should count as Cancel. OK with no port selected should keep the existing port name and still apply the baud rates.

Right now `myResult` is static and only changes in the OK and Cancel handlers. Both Show methods read it after ShowDialog returns. If an earlier dialog ended with OK and the next one is closed any other way, say with the title bar close button, the stale OK is still there and the caller applies settings the user never confirmed. The simplest fix that keeps the static field is to set it to Cancel in the constructor, right after InitializeComponent. Each new dialog then starts out as Cancel, and only an OK click turns it into OK. Moving the result to an instance field would be neater. But the Show methods read the static, and I'd rather not change how they read it here. I also need to update the field's doc comment to match.

In the OK handler, `cbPort.Items[cbPort.SelectedIndex]` with SelectedIndex -1 throws when nothing is selected. The same happens for `cbCanPort` when `canPort` is set. I'll guard each port name assignment with `SelectedIndex >= 0`, so the existing name stays as it is. The baud rates are still applied. `cbBaud` is indexed the same way without a guard, so it probably needs a look too. Tests should check that a fresh dialog closed without OK reports Cancel even after an earlier OK. They should also check that OK with an empty port list keeps the old port names and takes the chosen baud rates without throwing.